When a container is tilted by a tiny negative angle about Z, the pour-target checks treat it as tipped over. Its euler Z reads near 360, not a fraction below 0. Liquid then won't flow into containers that are effectively upright. Slight tilts in either direction should count as upright.

The upright check takes Mathf.Abs of transform.eulerAngles.z and compares it against 1 degree. Unity reports eulerAngles in the 0..360 range, so a tilt of -0.5 degrees comes back as about 359.5. Abs does nothing to that, so the check fails and the target is rejected. In LabRongQi this hides gmeLiuShui and stops the pour. Only tilts in the positive direction are accepted, which is asymmetric and wrong. The fix is to convert the angle to its signed form with Mathf.DeltaAngle(0f, z), which gives a value in -180..180, and then take Abs. I prefer that to adding a second comparison against 359. It reads the same at every site and handles both sides of zero.

The same pattern appears in several places: the sealed-target check here, the in-hand vessel check, the receiver check, and two spots in garvetec_chu_062_S. Those all need the same edit, and other uses of eulerAngles.z deserve a look as well. A test should confirm that Z values of 0.5 and 359.5 both count as upright, while 1 and 359 do not.